Severed limbs and other gore moments need blood that behaves like the rest of the blood system. That means a burst at the cut, with heavy gouts landing on the ground below a moment later. Other code needs a simple way to find blood-taking ground under a point and the middle of a body. Blood planted anywhere in a frame should be processed only after all of that frame's work. A single scene load must leave no blood of any kind behind. Glancing hits should produce the drip-run kind the fluid code now expects.

The blood manager already classifies each hit into a splat kind. The first test is for a glancing hit: speed above 0.01, its direction aligned less than 0.82 with the normal, and speed above 1.5. Such a hit becomes Kind.WallRun before any speed or size checks apply. The kinds around it are being reworked; smears elsewhere now take their fluid kind through FluidKindOf(Kind.Smear). So I want the glancing branch to yield Kind.DripRun, which is probably what the run and drip code expects now. I keep the order of the checks and the comment about order as they are, so only the result of that first branch changes.

The gore code being written will call into this class. Its GoreBurst finds the ground under a cut before it queues gouts, so I need a straight-down probe. I build it on SurfaceRay so it uses the same surface test as every other placement. It returns the nearest hit within the given distance. On a miss it hands back the start point and Vector3.up, so a caller that ignores the result still gets sane values. I also want a body-centre helper taking an OverhaulUnit. It should give the point halfway between torso and hip. With no hip it falls back to the torso, and with no torso to the unit's transform position.

The per-frame work goes in LateUpdate, so splats planted during physics and Update, including gouts queued with a future time, are flushed after all of them. The order is UpdatePools, then, only when ready, FlushPending, UpdateGrowing, UpdateFluid, UpdateDrips and UploadDecals. UpdatePools runs even when not ready. Everything sits in a try/catch that logs at most three warnings through fWarn, so a broken frame doesn't flood the log. decalsThisFrame resets to zero outside the try. That way the budget starts over even after an exception, and caps such as the 300 check in ImpactSplat stay per frame.

The scene-load handler calls Clear on a Single load, and Clear has to wipe everything: pending landings, growing runs, drip sources, pool tracking, quad anchors, live trails and the recent-splat ring. Trail meshes and objects are owned here, so those get destroyed. For batches I don't destroy meshes. Rebuilding them on every load would be wasteful, and other objects may still hold slot handles. Instead every slot's version is bumped and its born time set to -1, so any stale handle reads as dead. Cursor and count go to zero, and each chunk's vertex and colour arrays are zeroed and marked dirty so they upload empty next frame. After that the fluid layer, BloodStreams and both particle systems are cleared, the particles with StopEmittingAndClear followed by Play so they keep working.

Spurt gets a default of false for explosive, so the new gore callers and any simpler call sites can leave it out. Existing callers that pass it keep working unchanged.

Edge cases to watch: GroundBelow must not report a hit when SurfaceRay fails. Clear must bump versions over the full cap, not just count, or slots past the cursor keep old handles alive. And LateUpdate must still run UpdatePools before the blood system is ready. Tests should pin down a few things. A glancing hit at 2 m/s yields DripRun. A straight hit never does, nor does a glancing hit at or below 1.5. The budget is zero after a frame that threw. No handle taken before Clear is alive after it. GroundBelow returns the start point and up on a miss. BodyPoint falls back correctly with missing bones.